The results-storage preference in the general preferences dialog still refers to the `Main.ResultsStorage` prompt option by its old name. That member has been renamed, so the dialog no longer builds. The "prompt" entry in the save-results combo box needs to keep mapping both ways to that option under its current name.

Today `PalComboSaveResults_Value` converts between the combo's selected index and `Main.ResultsStorage`. Index 0 and any out-of-range index give `Prompt`. Indices 1, 2 and 3 give `SaveInWorkbook`, `SaveToExternalFile` and `NeverSave`. The setter maps them back the same way. The enum's prompt member is now called `PromptOnSave`, so every reference to `Prompt` in this property fails to compile. Similar renames are landing in other dialogs, such as `ReportDestinationType.Print` and `OptimizerGoalType.TargetValue`.

The fix is to repoint the three references to `PromptOnSave` and keep the index order exactly as it is. Adding an alias back to the enum would only keep the old, less descriptive name alive. The `Case Else` fallback should still default to the prompt option. I should probably check the rest of the project for any remaining uses of `Prompt`. A test should round-trip each of the four values through the setter and getter, and confirm that an unexpected index falls back to `PromptOnSave`.